When an organization turns off the password settings that require letters and numbers, or that require upper and lower case, creating a user in that organization still rejects simple passwords such as "secret". The settings are being ignored whenever they hold a value, even a false one. Users should have to follow only the rules their organization has actually turned on. That lets administrators relax password policy and have it take effect.

The repository that builds the password rules for an organization adds PasswordMustHaveLettersAndNumbers whenever Obrigar_letra_numero_definicao_password is not null. It does the same for PasswordMustHaveLowercaseUppercase and Obrigar_maiuscula_minuscula_definicao_password. The existing comment even says that a stored false still adds the rule. So an organization that saved false for these flags still gets them enforced. I'll change both checks to == true. A null or false value then skips the rule, and only an explicit true adds it. The minimum-length rule is a number, so a presence check makes sense for it, and I'm leaving it alone. I'm also updating the comments so they describe presence for the value rule and enabled state for the flags. An unknown organization still returns an empty list.

The test should pin down the reported case end to end through the manage API. It sets both flags to 0 on the organization, creates a person, then calls createUser with password "secret", which has no digits and no uppercase. The test asserts that a positive userId comes back. The name and username get a random suffix so repeated runs don't collide. I still need to look at whether other tests rely on those organization columns, because this test leaves them set to 0 for the shared organization.